Some of the inference engine's error messages come out without the detail they are meant to carry. This happens when a term is not a valid fuzzy token, and when parsing meets a value kind that has no handling. In those cases the offending token, or the type's name or number, is missing from the text, so the user sees a bare placeholder instead. These messages should name the bad token, or the unhandled type, so that rule authors can find the fault in their rule base without guessing.

Four places in this file build an EIEException message by loading a resource string, SInvalidFuzzyToken or SParseTypeError, and passing it to String.Format with one argument. That argument is the term's text, the enum name from TypInfo.GetEnumName, or "Unknown Type (" plus the kind's number and ")". The resource strings are probably written Delphi-style with % specifiers, as elsewhere in the engine, where Format is called with patterns like "%.4f %.4f". String.Format only fills {0}-style placeholders, so it returns the pattern untouched and drops the argument. If a resource text ever held a brace, String.Format would instead throw a FormatException, and that would hide the EIEException we meant to raise.

The fix is to call SysUtils.Format at these four sites. It reads the same % conventions the resource strings are written in. I could rewrite the resource strings to use {0}, but they are probably shared with other callers that already format them the Delphi way, and changing them would break those callers. Keeping one formatting convention for all IEConsts strings is the smaller and more consistent step. I still need to check the rest of the file, and probably the project, for other String.Format calls over LoadResString results.

Behaviour otherwise stays the same. The branches, the choice between the enum name for a defined-but-unhandled Kind and the number for a Kind outside the enum, and the exception type are all unchanged. Tests should pin down that the invalid-fuzzy-token message contains the term's text, in both the variable-lookup path and the path with a context. A defined but unhandled kind should yield a message with its enum name, and an out-of-range kind one containing "Unknown Type (" and its number.